When the headless stage run logs a power-up pickup, it only says which power-up and which paddle. I want that line to also list every effect active on the balls and the paddle at that moment, so stacking and expiry can be checked from the log.

Right now the handler on stage.PickedUp reports only the power-up's type name and paddle.name. Pickups change state on the balls and on the paddle, and that state never shows up in the output. So a scripted run of Stage1 can't show whether an effect was applied, stacked or replaced. The simplest fix is to extend that same Report call rather than add a new event or a separate logging pass. It would collect the Effects of every ball in GameManager.ListOfBalls, concatenate the paddle's Effects, and join the type names with commas. This relies on System.Linq for SelectMany, Concat and Select, which still needs a check in the usings.

I snapshot each Effects collection with ToArray. That avoids trouble if the collection changes during enumeration, and it keeps the query independent of the collection type. If there are no balls and no effects, the join just yields an empty string after "effects now:", which is acceptable. One open point is whether the event fires before or after the power-up applies its own effect; that decides whether the new effect appears in the list, so it needs a look. A test run should show the list growing as pickups happen during the frame loop.